In the slider's mouse-drag handler, the lines that compute SliderPosition cast both operands to double. Casting the divisor is redundant because the numerator is already a double. Tidy these expressions to cast only once, so the intent is clearer, while keeping the exact same drag behaviour on both orientations.

When the user drags, the handler takes the mouse offset from the track origin and divides it by the track length. That is e.X minus sliderRect.X over sliderRect.Width in one branch, and e.Y minus sliderRect.Y over sliderRect.Height in the other. Both the numerator and the divisor get an explicit double cast. Once the numerator is a double, C# promotes the integer divisor on its own, so the second cast adds nothing. I'm keeping the numerator cast, because dropping it would turn this into integer division and the result would collapse to 0 or 1.

The arithmetic doesn't change. The setter still clamps, so dragging past either end pins at 0 or 1. The comment's example, (160 - 52) / 217 = 0.498, still holds. A zero-size track behaves the same way as before, because double division by zero works the same regardless of the cast. A test could pin a mid-track reading close to 0.498 and the clamped ends, in both orientations.